In the reconciliation panel, the check on the selected invoice's customer does not work. The lookup query is built from an empty decoded string plus the number, so it is not valid SQL. The check needs to really confirm that the customer exists in Kunden, so the flow can move on correctly.

In ContractForm, when a row of rwngrid is selected, the code opens a connection and builds a SqlCommand. Its text is StringDecoder.Decode("") followed by CLng of the first selected cell's value. The decoded prefix is empty, so the command text is just a number. ExecuteScalar then fails or returns nothing useful. That result is meant to feed FormDataLoader.ExecuteStringQuery and FindNumberByKey, and an idd of -1 resets HasPendingChanges. I want to replace the empty prefix with a literal "SELECT nr FROM Kunden WHERE nr = ". This matches the query ExecuteStringQuery itself is to use. Putting the text inline, rather than relying on a decoder, makes it readable and consistent with the other queries I'm spelling out in FormDataLoader.

The value stays converted with CLng, so only a number goes into the text. A missing customer yields Nothing from ExecuteScalar, and I expect that to still end up as idd = -1. How ExecuteStringQuery and FindNumberByKey handle it still needs a look. A test should select the row of a seeded invoice whose customer is in Kunden and check that idd is not -1.